In Soldier's LateUpdate, the local that holds the rotation the soldier turns toward is named `rhs`. The name says nothing about what the value means, so the turn-and-fire logic is harder to follow than it should be. The local should get a descriptive name, with no change to how soldiers aim, turn or shoot.

In LateUpdate, Soldier builds a look rotation from itself toward the player. It multiplies that by a 180° yaw so the model's -z side faces the player. It then eases its current rotation toward that result with Quaternion.Lerp, scaled by rotationSpeed times deltaTime. The result lives in a local called `rhs`. That name hides the fact that it is the rotation we are heading toward. I'll rename it to `targetRotation` in its declaration, its assignment and its use as the Lerp target. Everything else stays as it is: the dist range check, the Lerp factor, and the callTime firing gate.

SoldierEndless has the same LateUpdate shape with the same `rhs` local, so it gets the same rename to keep the two readable side by side. The other unclear names in this cleanup are handled the same way: `rocketPlacerTransform` in Rocket, and `tweenKnock` and `temp` in GameManager. Since this is a pure rename, the risk is low. The compiler catches any missed reference, and a quick play check that soldiers still turn to face the player and fire at the same cadence should confirm nothing changed.